Every place that resolves a service through ServiceFactory calls the non-generic getService() and then casts the result, either with a hard cast or with `as`. That is noisy, and it hides which service is wanted inside the cast. When the cast silently gives null, the failure surfaces later and far from the cause. Service lookups across the sync tools and business modules should name the interface they need directly, with no casting at the call site.

In the user-define-article sync class, the service field, the dict service resolved in the constructor, the per-record Create call and FindAccountDTO all call ServiceFactory.getService() and then cast. The constructor uses `as IUserDefineArticleDictService`, so a wrong or missing registration turns into a null that only fails later on FindListForReference. The other spots use a hard cast and would throw at the cast itself. Both styles have to repeat the interface name in the cast. I want each call to pass the interface as a type argument: getService<IUserDefineArticleService>() and getService<IUserDefineArticleDictService>(). The type is then stated once, and the generic helper that already exists elsewhere, Service<T>(), can simply forward T instead of doing `as T`.

This is a sweep. The sibling dict sync class, the GL voucher sync fields, and the IR reconciliation business processes all use the same pattern and should change along with this file, so the codebase ends up with one idiom. I keep every call's arguments and the surrounding logic exactly as they are: the FindListForSet filter string, the Create(articlename, dto) call, and the success counter. What still needs a look is how the generic overload behaves on failure, whether it returns null like `as` or throws like the hard cast, because that decides the null-check behaviour after FindListForReference. A test should confirm that each sync resolves the intended interface and that Create still increments syncSucessCount.